Under Mono, switching charts through the Windows menu's Next and Previous does not reliably change the active ticker. The Trading window and anything else that follows the active chart stay on the wrong ticker. Cycling through charts, by menu, by tab or by clicking into one, should make that chart the active one everywhere.

Today, under Mono, the form subscribes OnActiveTickerChanged to DockPanel.ActiveDocumentChanged as well as ActiveContentChanged. The reason is that ActiveContent stays empty there. It turns out the dock panel under Mono does not follow tab switches either, so ActiveDocument goes stale too. Relying on the dock panel's activation events is therefore a dead end. Instead, each chart should announce itself. When a Window_BarChart is added through DockPanel.ContentAdded, I hook its VisibleChanged, which fires when its tab brings it up, and its Chart.Enter, which fires when a click moves into it. Both call OnActiveTickerChanged with the chart as sender.

VisibleChanged also fires when a chart is hidden, and also before a ticker is loaded. So I only react when the chart is Visible and Ticker is not null. OnActiveTickerChanged then has to prefer the sender under Mono, falling back to ActiveBarChart when the sender is not a chart. A test should press menu_Windows_Next three times and check that it visits EURUSD, GBPUSD and USDJPY, each once. It should check that the Trading window's ticker matches every time, and that Previous returns to the second chart visited.